The import helpers for employee history and workplace are each declared in two files that both define the same class, with overlapping members, so the import project will not build. These helpers need to compile again, with each member defined only once.

This file declares SalarieHistoriqueImportHelperBis as an internal class. Another file declares a class with the same name and namespace. That one has no access modifier, so it is also internal. The two declarations collide, and that file also repeats members this one already holds. The same thing happens with SalarieLieuTravailImportHelperBis, which has _siren, _nic and the overrides in both places.

Merging everything into one file would mean a large move. Instead, I mark both declarations partial, which is possible because their accessibility already matches. In the other files I drop the duplicated members, such as _nomLu, _nomPaie and _dateChangement, along with the duplicated lieu-travail members. Each member must end up in exactly one part.

While here, I remove the usings for AlteTra.Velnefen.Common, AlteTra.Common and AlteTra.Common.Log, since they are probably unused now. A clean build checks that. An import test should confirm the history name mapping and the default end-of-validity date still behave as before.